The RevitUtils key-value helpers use inconsistent parameter names. The same element, attribute definition and document are called itemToMatch, attDef and revitDoc in some places and revitItem, attributeKeyDefinition and document in others. Named-argument call sites, like this external-item manager's, should read consistently with the rest of the utilities.

This manager casts the external item to TRevitExternalItem. It then calls RevitUtils.GetElementKeyValueAsString and RevitUtils.GetElementKeyValue with named arguments itemToMatch, attDef and revitDoc, passing xe.RevitBaseElement, the key definition and that element's Document. Nearby helpers such as GetElementStoredValue and CopyPropertyValues already name their element parameter revitItem or fromElement and take full attribute-definition names. The terse key-value names stand out. I'm renaming them in RevitUtils to revitItem, attributeKeyDefinition and document. The same work turns some of those helpers into Element extension methods.

Because these calls use named arguments, they stop compiling as soon as the parameters are renamed. So both calls here have to change, and any other named-argument callers of these two methods still need a look. Positional callers are unaffected. Behaviour shouldn't change, since the arguments passed stay the same. A build is the main check, plus a test that key values still resolve for a known element.